The four status labels at the bottom of the main form have field names that don't match their designer names. lblVarLabel13, lblMpiStatus, lblMpiInfo and lblMpiError are already named lblErrorCode, lblErrorCode1, lblErrorCode2 and lblErrorCode3 in the designer. The mismatch makes the code hard to follow. Field names should match what the labels are.

In the designer, the four labels stacked at the bottom of the form (at Y 564, 578, 592 and 606) already have the Name property set to lblErrorCode, lblErrorCode1, lblErrorCode2 and lblErrorCode3. The fields behind them are still called lblVarLabel13, lblMpiStatus, lblMpiInfo and lblMpiError. They hold general error and status text, not only MPI text: exception messages, "Update failed." and "Download failed.", lost-connection notices, and the address error that EmailSignalAbschalten writes. So I am renaming the fields to match the designer names. I am not changing the Name strings back, because the designer names describe the labels better.

This is a pure rename, so every reference has to move together. That includes the field declarations, the designer construction and property block, the reset code that blanks all four labels, and each catch block. In this file the catch writes to lblErrorCode3, and EmailSignalAbschalten writes to lblErrorCode2. There is no behaviour to test. A clean build is the check, because any missed reference will fail to compile.